The Cvdang entity raises column events, and callers need to name its columns, for example to sort with a comparer or to read which column changed. Today there is no handler type for those events and no typed way to name the columns. Callers should be able to name them and handle the events as they do for the other entities.

The file already declares the Cvdang event-args class in the solletix.Pemis.Entities namespace. It has no CvdangEventHandler delegate for the ColumnChanging and ColumnChanged events and no CvdangColumn enum. The tests expect e.Column to print as "T_cvdang". They also expect new CvdangComparer(CvdangColumn.T_cvdang) to sort by that column with nulls first. So the entity code probably refers to both types already, or will soon. I am adding a delegate with the usual sender and args signature. I am also adding an enum whose members are named exactly after the properties, Macvdang and T_cvdang, so that ToString() of a member matches the property name. An enum keeps column names typed, which strings would not.

The enum order, Macvdang then T_cvdang, should follow the table. It is worth checking that the entity base class and the comparer probably use these exact names. A test should pin down the order of the changing, changed and property events and the text of each column name. It should also pin the comparer's null-first ordering.